The channel parser only works on Windows. When the backend tool runs on Linux or macOS, it cannot find the channel map files (map-AirA, map-CableD, SatDataBase.dat, TransponderDataBase.dat and the rest) inside a clone folder, so loading silently skips them. When it saves, it writes files with names like "folder\UserTransponderDataBase.dat" next to the folder instead of inside it. Reading and writing channel data should behave the same on every platform the tool runs on, so hotel TV clone data can be prepared outside Windows.

Right now this class builds every channel file path by joining a directory string with a literal backslash and a file name. Examples are sPath + "\\map-AirA", sPath + "\\UserTransponderDataBase.dat" and outputPath + "\\map-CableA". The same pattern appears in the File.Exists checks that decide which loaders run, in the FileStream constructors that save the satellite transponder databases, in the File.Delete before the analog cable save, and in the call to Copy_default_files, which joins strPath with defaultFilePath. On Windows these paths resolve fine. On Unix-like systems a backslash is an ordinary filename character, not a separator. So every File.Exists check returns false, each Load branch is skipped without error, and the writes create oddly named files in the parent directory.

The fix is to use a forward slash as the separator in these joins. .NET on Windows accepts "/" as a directory separator, and on Linux and macOS it is the only one, so a single literal works everywhere. Path.Combine looks like the more idiomatic choice, but the surrounding code argues against it here. Sibling loaders keep file names as strings with a leading separator, such as file_Name = "\\map-AirE", and then write sPath + file_Name. If I passed a name like "/map-AirE" to Path.Combine, it would treat it as rooted and drop the directory entirely. Switching the literal keeps the existing concatenation style intact and the change small, with the same behaviour on Windows.

The same substitution has to happen in the neighbouring parser files in this namespace, or the fix is only partial. That includes the ATSC default-path selection (appPath + "\\Default\\USNT172018\\" and similar), the PTC and external-source file names, the clone-copy routine that builds "\\Clone Data\\" + swModel + "\\Clone", and the satellite loader that reads map-SateD from sPath and SatDataBase.dat from ClonePath. Anything else in the project that joins paths with a backslash probably needs the same treatment and still needs a look. That includes FileUtils.getPathLocation and whatever produces StaticMembers.Load_path.

There are some edge cases. A few joins end up with a doubled separator. For example, sPath + "/" + file_Name where file_Name already starts with "/", or a defaultPath ending in "/" followed by "/map-CableA". Both Windows and Unix tolerate "//" inside a path, so I leave those as they are rather than widen the change. Case sensitivity is a separate concern. On Linux, "map-AirA" must match the real file's case exactly, and this change does not address that. The clone-folder comparison in the other file uses ToUpper, which is fine for the equality check, but lookups themselves stay case-sensitive.

I do not touch error handling, region conditions or the load order. The sequence of Load_TTPtcStorageElement, analog, digital, external, DVB-IP and satellite loads stays as it is. So do the TVAppException codes thrown on failure. Only the path strings change.

A test should run on a non-Windows runner. It should create a temporary directory containing map-AirA, map-AirD, SatDataBase.dat and TransponderDataBase.dat, then assert that the corresponding loaders are actually invoked rather than skipped. For saving, it should call the transponder save against a temp directory. It should then assert that UserTransponderDataBase.dat and TransponderDataBase.dat exist inside that directory, and that no file with a backslash in its name appears in the parent. The same assertions should also pass on Windows, which confirms there is no regression there.